When a hero is picked in World-mode Arrange Party, the empty places in Manage Parties should read "Move". The label for an empty place is currently a static that stays set once changed. After that, other screens such as the town's show the wrong label. The label should apply only to the screen that asks for it.

In GameUI, DrawProfile builds its button tooltip from the character's name, or from the static EmptyHeroText when there is no character. EmptyHeroText is initialised to "Empty" and is never put back. Any caller that overrides it to show "Move" for empty slots while a hero is picked therefore leaves that text in place. Every later profile drawn anywhere, including the town screen's empty slots, would keep showing "Move". I could add a parameter to DrawProfile. But the function already takes several arguments and has many callers. So I will make the override one-shot instead: restore EmptyHeroText to "Empty" right after the GUI.Button call consumes it, and comment the field as applying to the next DrawProfile only.

An edge case: the reset runs on every call, including calls with a non-null character. A caller therefore has to set the text immediately before the specific draw it means to affect. Callers that rely on the text staying set across several draws probably need to set it before each one. The Manage Parties code still needs a look for that. A test should click Arrange Party, pick Cedric, and expect a control whose tooltip is "Move". It should then go to the town screen and expect no "Move" tooltip there.